The Delete override in this model, and its siblings in the other 595 declaration models, picks which detail tables to clear by looking up bare integer keys 0, 1 and 2 in the dsId dictionary. Nothing in the code says which number means the appendix, member or labour table, so it is easy to mix them up. The keys should be tied to named table identifiers, and deletion behaviour must stay exactly the same.

Today Delete checks dsId for key 1 and passes that list to the PhuLuc service's DeleteByListID. It passes key 2 to the ThanhVien service. For key 0 it deletes from the TK1TS labour service by ID and by Reference_Id, then returns the result of the D02TS labour service's DeleteByListID. If key 0 is absent it returns true. The numbers carry no meaning on their own, and the same pattern is repeated in several models. I plan to replace each literal with a cast from a named member of ETableName: eTK1TS_PhuLuc, eTK1TS_ThanhVien and eD02TS_LaoDong. The dictionary stays keyed by int, so the Delete override signature does not change. Only the lookups change, and I change them the same way in each sibling model.

This keeps behaviour only if those enum members resolve to 1, 2 and 0. I still need to confirm that in the enum's definition. I also need to check how callers build dsId. If they insert with literal ints, they keep working only while the values match. If they already use the enum, the two sides now agree by name. The order of the calls and the early return stay as they are. A test should pass a dictionary keyed by each enum value and check that each list reaches the intended service. It should also check that a dictionary without the labour key still returns true.